The tuning contract report has its request, response and data set types, but nothing fills them, so it comes out empty. For each tuned meter in the selection (limited to one utility when one is picked), it should list every tuning. Each tuning needs its written baseline equation, balance points, variables and fit statistics. Under each tuning come the bills of the meter's tuning period, each marked as included or excluded. This matters because the report is what gets signed as the contract baseline. Its bill section should show only dates, day counts and whether the bill is included.

At present the file declares the request and a bare response that derives from DataResponse, but there is no routine that fills the tuning contract data set. The other report services give a pattern to follow. I take the current project and its settings, write the Properties row with the title and the signature, contractor and customer fields, then walk ReportServicesUtils.QueryFlatConfig. I skip rows whose UtilityId differs from the request's when the request's UtilityId is positive.

The modifications report avoids repeating a meter by calling Meter.FindById on the meter id. I can't do that here. Each Meter row is keyed by the tuning id, because a meter can have several tunings, one for each TouType and TouPeriod. So I check for a repeat by MeterName plus AccountNumber before building the rows. The bills come from GetBills. The tuning period is taken as TuningNumberOfBills bills starting at the 1-based TuningStartBillNumber, which is why I Skip(start - 1) and then Take. A meter with no bills in that window is skipped. For the rest, I load the weather for the site once and check whether the meter has any modifications. I order the tunings by TouType and then TouPeriod so the output is stable.

For each tuning, GetTuningData gives the coefficients and flags. The unit is the demand unit for demand tunings and the consumption unit otherwise. I convert the balance points to the project's temperature unit. Up to three variable abbreviations fill the three variable columns, with empty strings when there are fewer. The row also carries R2, Cvrmse and Bias, plus two flags: heating-only, and neither heating nor cooling. Weather may be null, so the weather name falls back to an empty string. The excluded bills come from ExcludedBillsJson. An empty or null value means nothing is excluded. Each bill row gets an inclusive day count of (EndDate − StartDate).Days + 1, and Incl is true unless the bill's id is in that list.

The equation is its own public helper so it can be tested. It reads "unit = baseload x #Days" and then adds the cooling, heating and variable terms, each only when its flag is set. When the project's TuningPrefZeroNMBE setting is on, the bias adjustment is folded into the baseload. Demand uses CDT and HDT, while usage uses CDD and HDD. A negative coefficient is written as a subtraction of its absolute value, and a zero coefficient is left out instead of printing "+ 0.000". The variable loop is bounded by whichever is shorter, Variables or VariableCoefficients, so that a mismatch doesn't throw. Values are formatted to three decimals.

The Bill table also has to change. Its Reading, Baseline, HDD and CDD columns were never going to be filled by this report, so I remove them and cut AddBillRow down to id, parent meter, dates, days and Incl. Any report layout that binds those columns probably needs a look as well.

Tests should cover several things. For the formula: a cooling-only usage tuning, a demand tuning that must use CDT/HDT, negative and zero coefficients, and the bias folded in when TuningPrefZeroNMBE is true. For the bills: the slice starting at bill number 1 and at a later number, the inclusive day count, and Incl turning false for ids listed in ExcludedBillsJson. For the rows: the utility filter, one Meter row per tuning, and a meter reached twice through the configuration appearing only once.